The end-to-end "start" test for the billing service checks daily and hourly billing records, the dispatched "Started" mail, suspension of an expired subscription, and the add-on sync from WAP. It says nothing about co-administrators. The general tasks that always start with the service are expected to copy a subscription's co-admin names from WAP into the billing database, but no test covers this. A regression could go unnoticed. The test should seed a co-admin on a WAP subscription and confirm that billing ends up with that co-admin list after startup.

The test writes a WAP store file with two subscriptions. One of them, "sub-start-usage", carries an add-on reference. The test then waits in a polling predicate until billing shows the expected state: daily and hourly records, the "Started" dispatch, "sub-start-expiry" suspended, and a SubscriptionAddOns row for "sub-start-usage". After that it asserts the mails, the WAP states and the synced add-on name. Co-admins are never seeded and never checked, so the co-admin part of the startup sync is not exercised. I want to extend this existing scenario instead of writing a separate test. The general tasks always run on startup, so the same run should pick up co-admins as well.

I'll add "co@example.test" to the CoAdminNames of "sub-start-usage" before the store file is serialized, so WAP reports it. The sync is asynchronous like everything else here, so the wait predicate has to change too. I'll add a condition that a billing Subscriptions row for "sub-start-usage" exists with a non-null CoAdminIds. Without that, the assertion could run before the co-admin sync finishes and fail intermittently. I only check for non-null in the predicate. The exact value goes in the final assertion, so a mismatch gives a clear equality failure rather than a timeout.

The final assertion expects CoAdminIds to be exactly the JSON array string ["co@example.test"]. That fixes the storage format as a serialized JSON array of names. If the column holds something else, such as a comma-separated string, the assertion has to change to match. I'll check the sync code to confirm the format before relying on it. The existing using statement around the add-on assertion has to become a braced block so that both assertions share one context. I'll also update the comment to mention that the co-admins come from the always-started general tasks.

Edge cases are limited. "sub-start-expiry" gets no co-admins and is not checked. The predicate assumes a billing Subscriptions row for "sub-start-usage" is created at some point. If that row only appears through another path, the wait could time out. That is probably fine, because the add-on sync already depends on the subscription being known.